The forced tutorial cannot resume where the player left off. The client reads only whether the tutorial is finished, not which tutorial quest the player is on or how far that quest has got. After a restart, the tutorial should pick up at the right quest and step: its task, the task in progress, or the reward.

Today the user data constructor fills boosts and calls FillCore, and it keeps help requests, but nothing records the tutorial quest. The tutorial manager can only tell whether ForceTutorialFinished is set, so it has no way to choose a stage or a step at game start. The server state carries a "tutorialQuest" node with "id" and "status", so I'll parse it in a separate FillTutorial method alongside FillCore. It will set TutorialQuestId and TutorialQuestStatus, casting the status to QuestStatus. I'm giving both properties public setters because the tutorial manager moves the user on to the next stage's quest as Active once a stage finishes.

If the node is missing, for example for older users or once the tutorial is done, both properties stay at their defaults. An id of 0 probably matches no stage, so no stage starts. A test should load a state with a given quest id and status 0 and check that the matching stage starts at its task steps.